The RTE intervention dialog doesn't compile against the current intervention point kind enum. It still switches on Out and In, and it loads icons from the old Properties location. The Write, Status and Read points should again show their out, status and in icons in the dialog.

The icon lookup switches on RteInterventionPointKind. It uses Out, Status and In, and returns the Source of the RteInterventionsPointOutIcon, StatusIcon and InIcon resources from Properties. Other code in the component now uses a unified EnumRteInterventionPointKind with Read, Write and Status. That replaces names like IRead/IWrite, BEFORE/AFTER and the RteInterventionPointKind_* values. So this switch has to follow the same change: Write maps to the out icon and Read to the in icon, which matches how ports and accesses are classified elsewhere. The icons also now live under Resources.IconResources, so Properties is no longer the right source. I keep the icon names as they are and only change where they come from.

The default branch still returns null for any other kind. The comment above it still talks about Out and In, so it is probably worth updating too. A test should check that Write, Read and Status each return their expected icon source. It should also check that an unmapped kind returns null.